Importing reserved frequencies, channel bands or lockout bands wipes the current list as soon as the import is started. If the user then cancels the file dialog, the data they had is gone. For the two band lists there is a second problem. When one value on a line fails to parse, the lower list can end up one entry longer than the upper list, which breaks the pairing the rest of the program depends on. Cancelling an import should leave everything untouched, and a bad band line should never leave the lower and upper lists out of step.

The three import routines in this utilities class share a shape. Each one first clears its Intermod list or lists, then builds the file filters, shows the open dialog, and returns if nothing was picked. The clear happens before the dialog even appears. That means cancelling returns with the lists already empty. The comment on the reserved-frequencies import says this openly: cancelling, a rejected file or a parse failure leaves the list empty or partly filled. Losing data on a plain cancel is the part users notice, and it is the part I want to fix.

The fix is to move each clear so it runs after the early return for an empty dialog result. Once a file is actually chosen, the old behaviour continues: a rejected file or a parse error still leaves the list empty or partly filled. I'm deliberately not making the import all-or-nothing. Parsing into a temporary list and swapping it in at the end would be cleaner, but it would change what a failed import leaves behind and touch more code than this needs. I'll update the comments so they describe the new cancel behaviour truthfully, and keep the note that failures after the pick still lose data.

The second problem concerns the channel-band and lockout-band loops. Each reads a line, splits it, and when there are exactly two fields it calls double.Parse on the first and adds the result to the lower list. Only then does it parse the second and add it to the upper list. If the second value is malformed, the exception fires after the lower add, so the lower list ends up one longer than the upper. Code elsewhere probably indexes both lists together by i and assumes equal lengths; the comments themselves promise that index i of the lower list matches index i of the upper. The simple remedy is to parse both values into locals first and add both only after both parses succeed. A failed parse then leaves the two lists the same length. Whatever the surrounding catch does afterwards is unchanged.

On edge cases: a dialog that returns an empty result and one that returns nothing both take the same early return, so both now keep the lists. A file that gets rejected after it is picked still clears, and I'm accepting that for now. The reserved-frequencies list has a single value per line, so it has no pairing issue and needs only the moved clear.

For tests, the file-picker stub in the test app currently always returns one file. I'll make a null PickedPath return an empty list from OpenFilePickerAsync so the tests can simulate a cancel, and update its comment to say so. Then I'll add a test that seeds one entry in each list, starts the window, and runs all three imports with a null path. It should check that every list equals its earlier contents, that the reserved-frequency count label still shows the earlier count, and that no owned window, such as an error box, was opened. The seeding already in the existing removal test can move into a shared helper so both tests use it.

A test for the mismatched-parse case, a band file with a bad upper value, would also be worth writing to pin the equal-length guarantee. I'll look at whether the stubs folder makes that easy to add.